The survey repository is hard to read in a few places, and the surrounding survey model code is getting the same tidy-up. The reference generator keeps its result in a one-letter variable. A parameter of the repeat-indices lookup is misspelled as "paren". The template listing query filters on bare status numbers 1 and 0, so a reader cannot tell which template states it returns. I want these to read clearly, with the status filter stated by meaning, so the code is easier to review and maintain. Behaviour must stay exactly the same: the same references, the same rows and the same templates.

The reference generator saves the preferences and then tries to build a reference from the "AuditReferenceFormat" preference, the "UserCode" preference and the counter. If that throws, it falls back to the user name joined by a dash to a yyyyMMddHHmm timestamp. Either way the result is logged through _loggingService.Info and returned. All of this lives in a variable called `s`. Renaming it to `reference` says what the value is at each of its uses: the assignment in the try block, the one in the catch block, the log call and the return. The format logic, the fallback and the log message text stay as they are.

GetAnswersIndicesForRepeat takes `parenAnswerId`. It is plainly a typo for `parentAnswerId`, since it is compared against ParentSurveyAnswerIdFieldName. Fixing the name inside the method is simple. The rename reaches further, though, because C# callers can use named arguments. I still need to check for callers passing `parenAnswerId:` by name. I also need to check the IClientSurveyRepository declaration of this method, which probably carries the same misspelling. It should be renamed too, so the interface and the implementation agree and callers coding against the interface see the corrected name.

The template query uses WhereAny on Status equal to DBConst.Int32(1) or DBConst.Int32(0). It also requires Deleted to be null and Product to match a prefix, and it orders by Name. The numbers carry no meaning on their own. I intend to replace them with (int)SurveyTemplateStatus.Published and (int)SurveyTemplateStatus.Draft. This only holds if that enum exists, or is added, with Published equal to 1 and Draft equal to 0. I have to confirm those values exactly, because a different mapping would quietly change which templates the listing returns. I could have used named integer constants local to the repository. An enum is better if other code also interprets template status, because it gives one shared definition. Casting to int keeps DBConst.Int32 unchanged, so the generated SQL stays identical.

The same kind of cleanup is happening in other survey model files. There are clearer names for variables such as `setValueGuid`, `blnAful` and `includeInactive`, which actually holds the multiselect flag. There are casts that do nothing, and a chain of temporaries before a single repository call. None of those touch this file. They do confirm that the goal everywhere is naming and clarity, not behaviour. So I leave alone the rest of this file's logic, the exception handling in the reference generator, and the supervisor and customer branch of the repeat query.

Tests should pin down that nothing changed. The reference generator should still produce the formatted reference when the format is valid. It should still fall back to the user-name-plus-timestamp form when the format is null or invalid. GetAnswersIndicesForRepeat should return the same distinct, ascending indexes for a given header and parent answer. The template listing should return exactly the non-deleted templates with status 1 or 0 matching the product prefix, ordered by name. A check that the enum values are 1 and 0 would catch any mismatch early.